The charging monster in story stages attacks too often and rushes at the car too fast. A player who stays in its lane and keeps hitting it loses too much health to finish the stage. Slow its attack rhythm and its charge so the first story stage can be cleared with three stars.

This code builds the charging monster. It gives it a MonsterAI with ATKTime set to 3 seconds. It also gives it an EffectMoveForward charge along Z at speed -30, with a damage trigger box that is 3 by 2 by 3 in size. With those values the monster probably lands hits too often and too hard. Steering toward a monster's lane, which is what a player holding the buttons does, then tends to leave the car badly damaged before the stage ends. I will raise ATKTime to 4 seconds and lower the charge speed to -20. I am leaving the trigger box, the attack point and the car speed alone, so the change stays narrow and only affects how often the monster hits and how fast the charge comes.

The new story-stage test should pin down the result. It steers the car into the monster's lane for 20 seconds. After that it checks for at least one monster kill, at least 200 damage dealt, and player health that has dropped but is still under full. It then expects the results panel to show three stars, level 2 unlocked, and more gold than at the start. A slower charge might also change whether the monster's hit registers at all, so that part still needs a look when the test runs.